In the text shape's property grid, the "垂直对齐" (vertical alignment) and "水平对齐" (horizontal alignment) entries have each other's help text. The vertical entry talks about left and right alignment. Each entry's description should match its own name so template designers know what Near, Center and Far do.

The property shown as "垂直对齐" is `HAlignment`, and its `Description` says it is the horizontal alignment, with Near as left and Far as right. The property shown as "水平对齐" is `VAlignment`, and its description calls it vertical but still says left and right. The two descriptions were swapped, and the vertical one was never rewritten for vertical terms. The property grid shows `DisplayName` as the label and `Description` as the help line, so users see a vertical label with left/right help.

I will make each description agree with its `DisplayName`. For the vertical one, Near means top, Center means centre, and Far means bottom. The horizontal one keeps left, centre, right. I won't rename the properties or their display names, because other code and saved templates probably refer to them by name. The `HAlignment`/`VAlignment` naming looks crossed against the labels, and I still need to check which `StringFormat` field each getter feeds. A test can read the attributes by reflection and check that each description names the same axis as its `DisplayName`.